In the sell/buy invoice editor, picking a default unit for a factor row can crash with an index out of range, or pick the wrong unit. This happens when the row's unit list holds fewer entries than the populated unit fields imply. The largest available unit should be selected without crashing.

In the fallback branch, the code picks a default selectUnit from lstUnit according to which unit fields are non-zero. If unit3 is non-zero it reads lstUnit[2]. Otherwise, if unit2 is non-zero, it reads lstUnit[1], and failing that, if unit1 is non-zero, lstUnit[0]. This assumes lstUnit has one entry per non-zero unit field, in order. That probably fails when lstUnit is built by skipping some units, or when unit3 is set while unit2 is zero. In those cases lstUnit is shorter than the hard-coded index expects, which throws or picks a neighbouring unit.

I'll take the last element, lstUnit[Count - 1], for both the unit3 and unit2 cases. The intent is "largest unit present," and the last entry expresses that whatever the list length. I'll leave the unit1 case on index 0. A list with zero entries would still throw, so how lstUnit is populated still needs a look. A test should cover unit3 set with a two-entry list, and also a normal three-unit row still selecting the third unit.